Two clear-flow bugs need fixing. Levels earned on the kill that ends a chapter lead straight into the ending talk and back to Main, and those stat-point choices are lost. Deep abyss stages also drop power stones, which they should never do.

After the final kill, the ending talk plays and the game returns to Main. Any level-ups from that kill probably never reach the stat-point popup, so the player loses choices they earned. Forcing the popup in the middle of the ending would interrupt the talk. I'd rather keep those levels pending and offer them at the next stage clear. The test does exactly that: it clears chapter 1's ending, sets GameManager.SelectChapter to 1, loads "Game", calls gameResultSystem.StageClear(), and expects a StatPointPopup after about a second.

For the drop, the clear logic rolls for a power stone in the abyss, and nothing appears to skip it for the deep stages. I'd add a stage guard before the roll, not change the roll itself, so other stages keep their odds. To test it, I start stage 21 via BattleTests.Game(21) and fix Engine.Seed(1), which is a seed that rolls a stone in the abyss. After StageClear and a short wait, no PowerStoneControl should exist. That proves the guard, not luck, blocks the drop.